The code that decodes and encodes the old binary configuration block is hard to follow. Several local variables have names that say something other than what they hold. Flag bits are tested and set as bare numbers. Redundant casts clutter the code. A few comments misdescribe what the code does: the return value of the accessor's set method, the security-option bit handling, and the worked example for pulse conversion. I want the code to read as what it is, with accurate comments, so the next person who touches this decoding does not have to reverse-engineer it. Decoded keys, values and encoded bytes must stay exactly as they are.

The converter reads fields through the accessor into locals and then builds the key set. Some of those locals are named for something else entirely. `serial` holds the formatted GPS version string, which ends up in gps.version and snmp.sysDescr. `expired` holds the release byte: its top two bits pick the release letter and its low six bits give a number appended to the version. `gps_vswh_a` is loaded from alt.host.version and compared against 'D' and 'E'. In the pulse loop, `freqBase` is really the index of the matching output type written to output.type.N, not a frequency base. The ntp. cleanup loop reuses the name `ptp_key`. I am renaming these to `gps_version`, `release_code`, `host_version`, `outputType` and `ntp_key`. These are pure renames of locals, so behaviour cannot move.

The second source of confusion is bare bit values. Security options are tested with 1, 2 and 4, and ptp.enable is tested with 8. The encoder ORs in 0x01 and 0x02 + 0x01, and sets 0x01 with a comment that says RCM_PTP_MORE. I am using named constants: RCM_SECURITY_ENABLE, RCM_SECURITY_PASSWORD_CHANGE, RCM_SECURITY_WRITE_CHECK, RCM_PTP_ACTIVE and RCM_PTP_MORE. The surrounding code already uses names like RCM_PTP_TWO_STEP and RCM_LICENSE_NTP, so this matches the existing style. Those constants must come out to exactly 1, 2, 4, 8 and 0x01, and their declared type must keep byte arithmetic compiling as before. I will check their definitions rather than assume them. The `&= 0xfc` mask stays numeric, and its comment already explains it.

Next are the redundant casts. `(int)0` and `(int)14` passed to ks.Set are already int literals. The ternary with int.MaxValue is int on both arms. Dropping the casts should leave the same overload chosen. A test should confirm that MaxSats and the system.licenses values still come out as Int32. The byte `outputType` passed to output.type.N keeps its type, so that value's stored type does not change either.

Three comments are wrong. The accessor's set summary lists only the unknown-key, missing-field and out-of-range cases. In fact it also returns false after writing an IPv4 or Int32 field, so the doc should say that, and any caller that treats false as failure is worth a separate look. The security comment claims that turning on change also turns on enable. The code only looks at change when enable is already on, and then sets both bits and writes the new password, so the comment should say that. The convert_pulse_spec example for base 1, count 4, offset 1500 leaves out the day byte, which is 255 there.

There are things I am deliberately leaving as they are. The "{0}.unknown" format still gets an unused firmware_lsw argument. The version assembly order, the gps_variant switch and the removal of the ptp. and ntp. keys all keep their logic. Companion files get the same kind of tidy-up: the antenna property name is spelled correctly, there are clearer local names in the TLV getNextResult handling and in the discovery code, and the SerialProbe protocol argument is passed by name rather than as 2. Every reference to the misspelled antenna property has to move with it.

A test should feed captured configuration blocks through the decoder and compare the full key set before and after, covering types and access flags. It should include release bytes with and without a suffix number, a non-default gps_variant, the 'D'/'E' host version paths, and each security and PTP bit combination. The encoder should produce identical bytes for security options and PTP flags, including the case where only second-byte PTP options are set.